The Asphalt project no longer builds after the shared notification enums were renamed. The configuration-load failure still refers to the old enum name, and an import that is now unused remains. The project needs to compile again, and a bad configuration file must still produce the same notification.

When pool.ReadFromFile fails, the code formats Resources.FailLoadConfigurationSettings with the path and failedVariableId. It then calls MainAppNotify.NotifyNoDialog at level Normal, casting Enums.NotificationNumber.InvalidConfigurationFile to ushort as the code. In the shared Utils.Enums, that type is now probably named NotificationMessage. Other files are being updated in the same way, for example NotifyNoDialog's errorId parameter becoming notificationCode and ArRampTypes becoming ArRampType. I will point the cast at NotificationMessage.InvalidConfigurationFile and keep the level, message, null exception and false flag unchanged, so the notification does not change.

The using for CalroVex.RheologyCommon no longer seems to be needed, so I will drop it. I should still check that nothing else in the file resolves through that namespace. A quick check that the enum member's numeric value matches the old one would confirm that a bad configuration file still reports the same notification code. Other projects that call with errorId: also need updating.